Camera settings files can be read back wrong on machines that use a different number format. The file stores numbers in a culture-neutral form, but loading parses them with the current thread culture. On a German-locale system a value such as 3.25 for the horizontal cell size may be misread or fail to load. Settings must load to the same values they were saved with, whatever the regional settings. The tests should also cover the rule that a settings file from another format version is replaced with the model's defaults.

The helper that turns a settings attribute into a property value strips Nullable to its underlying type. It then calls System.Convert.ChangeType(value, baseType) with no format provider, so parsing follows the current thread culture. The existing comment already says numbers written in one culture may not parse in another. XElement writes numeric attributes in the invariant culture. A decimal like 3.25 is therefore stored with a dot, and under de-DE that dot is not the decimal separator. The fix is to pass CultureInfo.InvariantCulture to ChangeType so reading matches writing. I could instead make the writer follow the current culture, but then a file saved on one machine would not load on another. The invariant form is the only portable choice, and it matches what XElement already does. I will also replace the comment with one that states the new rule.

For the culture test, I create the dummy camera once so its settings file exists. Then I set HorizonalCellSize_um to 3.25m in the CameraBaseSpecification element and save. I switch Thread.CurrentThread.CurrentCulture to de-DE only around ResetCamera and restore it in a finally block, so a failure does not leak the culture into other tests. The camera is closed, and the test asserts the property is exactly 3.25m.

The second test pins the version rule. It sets the FileInformation Version to 2000-01-01 and changes EffectiveHorizontalPixels_pixel to 64. After a reset, the test expects the model default of 2000 and a rewritten file whose Version is 2019-05-01, which shows the stale file was replaced rather than trusted. I still need to check that the provider's version handling behaves this way today.